The badge-printing test and the UniFi test leave shared state behind. Print output and temp files go to shared locations, and location 1 keeps its UniFi connection settings after the test ends. Later tests can then see stale files or settings. Each test should run isolated and clean up after itself.

In SignInWithBadges_PrintsTheFacilitysBadgeFormWithTheVisitsValues, the test copies print.bat and deletes the LPT1.prn spool under Application.StartupPath. It leaves VariablesCore.GlobalVariables.PathTemp and PrintClass.printPath at whatever they already hold. The badge form is probably rendered through those paths, so leftover files from an earlier run or from another test could be picked up. I'll create a fresh directory under the system temp path, named with a GUID so runs don't collide, and point both settings at it. printPath needs a trailing separator, probably because it gets concatenated with file names.

In the UniFi test, the finally block only resets unifi_enable and unifi_delete_on_checkout. The url, username, password and site columns stay set on location 1. The other services now read their configuration from the served API, so those leftovers could make a later test try to reach UniFi. I'll also null out those four columns in the finally block. A test should confirm that location 1 has no UniFi settings afterward and that the badge still prints with the visit's values.